Backing up and restoring on a system without drive letters, where paths are rooted at '/', does not work. The archive-path conversion assumes Windows forms only, either "x:\" or UNC. A file like "/data/image.gif" should be stored as "data/image.gif" and restored to "/data/image.gif". Without this, local and remote backup and restore of such sources break.

Today MakeAlbeTecPath splits input by IsUncPath alone. Anything that is not UNC is treated as "x:\" form and goes through the drive-letter branch, which reads a letter and handles SetDrive and the suffix. A Unix path such as "/data/image.gif" probably ends up there and gets mangled, or fails on the letter logic. MakeClientPath has a matching gap. When the first part is not a letter followed by the drive suffix, it assumes a UNC server name and prefixes "\\", so "data/image.gif" would come back as "\\data/image.gif". I plan a narrow addition to each method rather than a rewrite of the drive logic. In MakeAlbeTecPath, a name whose first character is '/' and that is not UNC has the leading slash stripped, whatever SetDrive says. In MakeClientPath, when the first-part check fails and Path.DirectorySeparatorChar is '/', I prefix "/" instead of "\\". Windows behaviour stays the same, and the doc comments should describe the new form.

One edge case needs care. A top folder on Unix that is a single letter plus the suffix, like "/e_/x", would round-trip to "E:" in MakeClientPath. I'll note that and leave it. Also, pFileName[0] assumes the string is not empty. A round-trip test should pin "/data/image.gif" to "data/image.gif" and back on a '/' platform. The end-to-end tests need source folders outside the system temp folder, and the current-user hosted path must handle an empty host folder.